Several identifiers across the game scripts are misspelled. Examples are the warning-check method in the scroll manager, the map data's warning-icon field, the enemy cars' crash-component reference, and the snap scroller's reposition array. The typos make the code harder to search and read, and they invite new code to copy the misspelling or trip over it. Every one of these names should be spelled correctly, consistently in all files, with no change in gameplay behavior.

In ScrollManager, the method that decides whether the warning icon shows is called ChekcWarningIcon. It reads the RoadData.warningIcon of the tile at PreviousRoadIndex(roadIndex). When roads are set up and when they recycle, each tile's RoadData.warningIcon is copied from MapData's warnigIcon field. The RoadData side is already spelled correctly, so the only problems are the method name and the MapData field. I'm renaming the method to CheckWarningIcon. It's called only from within this class, so the one call site is all that needs updating here. Renaming the field on MapData means DataManager's object initializer, where it is set from column 4 of the MapData rows, has to change in the same step. Otherwise the build breaks.

I'm doing the other typos in the same sweep. The private carCarsh field in EnemyCar, EnemyCarSP, EnemyTruckCar, EnemyPoliceCar and EnemyAmbulanceCar becomes carCrash, and distReposiion in ScrollRectSnapV2 becomes distReposition. All of these are private, so Unity serialization isn't affected. MapData.warnigIcon is public, though, and if MapData is serialized anywhere, or if any other script reads the field, that still needs a look. The rename could drop stored values, or it could leave a reference to the old name. The compiler will catch stale references. For testing, it's enough to confirm that the project builds and that a map row with warning set to "1" still turns the icon on.